Network requests across the client are built with bare numeric command ids, such as 20002 for login and 308 for push-token registration. A reader cannot tell what a request does without looking up the number, and the same id repeated in several places can drift out of sync. Each command should be referred to by a readable, shared name instead.

Right now PlayerLoginStateAction builds its login request as SocketNetCommand(20002, LoginOver, LoginFail). It builds its push-token request with 308. The same 20002 also shows up in SocketManager.SyncBasicData. Other ids are hard-coded in the login, register, server-select, stat and battle-handler code, including 401, 450, 300, 21202 and 21233. Nothing ties these numbers together, so a typo or a protocol renumbering would have to be hunted down file by file.

I'll point every call site at a central NetProtocol holder of named constants: ON_LOGIN, ON_UPDATE_PUSH_TOKEN, ON_GET_SERVERS and so on. Only the command-id constructor argument changes. Callbacks, UnAddGID, SetIsBlock(false), SetDoGlobalHandle(false) and the host/port settings stay exactly as they are, so behaviour should not change at all.

The main risk is mapping a name to the wrong value. StatManager's filter comparing against ON_END_BATTLE and ON_END_SMALL_BATTLE needs the same care. A test should check that each constant equals the number it replaces, for example ON_LOGIN being 20002 and ON_UPDATE_PUSH_TOKEN being 308.